The log file formats are being renamed across the project after the names the formats are commonly known by: generic line-prefixed text, W3C, CSV, JSON Lines and logfmt. The source editor dialog still refers to the old names, so it no longer builds against the new format type. Once it builds, each format must still show exactly the settings it showed before: entry start, pattern, time format, the three field names and delimiter. Reading the paths box should keep its current behaviour of one trimmed path per non-blank line, with no duplicates added by the suggestion button.

The dialog builds its body once and ties each optional row to a predicate over FileFormat through FormatRow. The row is visible only while the selected format matches. "Entry starts with" belongs to the line-prefixed format and "Pattern" to the pattern format. "Time format" covers W3C, pattern, delimited, JSON and key-value. The three field rows go through IsFieldFormat, which covers JSON, delimited and key-value. "Delimiter" is for delimited only. The same predicates also decide, through the lookup over _formatRows, whether a box counts as shown for the selected format. A wrong mapping would hide or ignore a setting.

The enum members are renamed to Generic, W3c, Pattern, Csv, JsonLines and Logfmt, so every reference here has to follow. The renaming is one to one: LinePrefixed becomes Generic, W3C becomes W3c, Delimited becomes Csv, Json becomes JsonLines and KeyValue becomes Logfmt. Pattern keeps its name. I keep each predicate's set of formats exactly as it is and change only the names. I will not take this chance to regroup which formats get a time format. That would be a behaviour change hidden inside a rename. Generic still gets no time-format row, and Csv alone gets the delimiter. Other users of the enum, such as the preset catalog, the format combo's entries and the collector's parsers, probably need the same renaming. I still need to check whether any saved settings store the format by name, since the old names would then no longer read back.

Two places split _paths.Text on CR and LF: the suggestion button and the save into copy.Files.Paths. Both use RemoveEmptyEntries together with TrimEntries. I want the trimming and the dropping of blank lines written out in the code itself. Then the result visibly matches the comments: blank lines and surrounding spaces are dropped, and there is one path per non-empty line. The reader no longer has to know how the two flags combine. So I split with RemoveEmptyEntries, trim each piece and keep only pieces that are still non-empty. The result is the same list. A line of only spaces or tabs is still dropped, and "  C:\logs\*.log  " is still stored without its spaces. The suggestion check still uses OrdinalIgnoreCase, so pressing the button twice still adds the path once. Writing the lines back joins them with Environment.NewLine as before.

I keep both splits identical on purpose. Otherwise what the box shows after the suggestion button could differ from what gets saved. A small shared helper would avoid that drift. For now I leave the two one-line expressions next to their comments and make sure they match.

Tests should pin down two things. First, the row visibility for each format: IsFieldFormat is true exactly for JsonLines, Csv and Logfmt, the time-format row appears for W3c, Pattern, Csv, JsonLines and Logfmt but not for Generic, and the delimiter appears only for Csv. Second, the path parsing: mixed CRLF and LF input, whitespace-only lines, padded paths, and a suggestion that differs from an existing line only in case, which should yield a single entry.